The test helpers can start processes, wait for conditions, and read and call private members. They cannot drive a Windows Forms program, though. There is no way to let a form keep processing messages while a test waits. There is no way to answer a modal message box or dialog that the program opens, to read what a message box says, or to click a label. Reading a private field fails when the field is declared on a base class. Calling a private method hides the real exception behind a reflection wrapper. We want UI-level tests of the DrabeTix form, so the helpers need to support all of this.

Right now `Get<T>` looks up the field only on the runtime type of the target. When a private field lives on a base class, `GetField` returns null and the `GetValue` call fails with a null reference. I expect to hit this with a message box, whose text I expect to sit in `msgbox_text` on some ancestor of the form I actually get back. `Call` invokes through reflection. Any exception the method throws comes out wrapped in `TargetInvocationException`, so a test that asserts on the real exception type, or reads its message, sees the wrapper instead. I'll walk `BaseType` upward until the field turns up. I'll also unwrap `InnerException` in `Call`. Rethrowing loses the inner stack trace, which I accept for tests. The walk has no terminating condition, so a field name that doesn't exist eventually dereferences a null type. That still fails loudly, which is fine here.

Waiting on a form needs the message loop to keep running. The existing `WaitFor` already accepts an action to run between checks, so `Pump` just passes `Application.DoEvents`. A second polling loop would duplicate that.

Modal dialogs are the hard part. `Show` or the constructor of the form under test may block in `ShowDialog` or `MessageBox.Show`, so the answer has to come from the message queue itself. A WinForms timer ticks inside the modal loop. Before starting it, I snapshot `Application.OpenForms`. On each tick I pick the last open form that is modal, visible and not seen before. I mark it seen and hand it the next handler through `BeginInvoke`. Because of `BeginInvoke`, the handler runs after the tick returns, and it may itself open another dialog. That dialog is then picked up on a later tick. Once every handler has been used, the timer disposes itself. I'm counting on `MessageBox` windows showing up in `OpenForms`, and on `msgbox_text` being where the text is kept. I need to confirm both on the runtime we use.

`Click` calls the protected `OnClick` through `Call`, so exceptions from click handlers surface unwrapped. The tests should pin down that the answered box's text contains the "already running" message and that the form ends up hidden. They should also check that a chain of nested dialogs is answered in order.